The drawing-header tests check fill behaviour in two separate places. One is an isolated theory that calls FillDrawingHeader on a single item of each type. The other is the end-to-end Fill button test, which covers prompting, re-reading properties, undo and redo, but only uses free-text and property items. Held and redundant items are never checked on the path users actually take, so a regression there could slip through. I want that end-to-end test to cover every item type through fill, undo and redo. The narrower duplicate tests should then go.

Right now Fill_shows_each_item_by_its_type builds one header item with a held text and a value and runs FillDrawingHeader on it. It expects free text and property items to show the value, a redundant item to show an empty string, and a held item to keep its held text. That is useful, but it only checks the bare fill call. It never goes through the Fill button command, and it never checks that undo puts a held or redundant item's text back. The Fill button test already has free-text items (Title, Owner) and property items (Drawing, Created). The only gaps are the held and redundant types.

So I'll add two more items to the header in the Fill button test: a held item "Kept" with "k" and a redundant item "Dropped" with "x". I'll append them after Owner so the existing check that dh.DHItems[3] is still FREETEXT after undo keeps pointing at Owner. The source item is added to DHItems afterwards, so it stays last. After fill, the shown texts should be "New title", "NB-1", the creation date, "jane", "k", "", "W1". After undo they should go back to "t", "stale", the creation date, "nobody", "k", "x", "". Redo should give the filled array again. The key edge case is that undo restores the redundant item's "x": fill blanks it, and if the command didn't snapshot it the undo assertion would catch that. The held item should read "k" at every step.

With that in place, the per-type theory adds nothing, so I'll delete it. I'll also drop Update_from_list_takes_same_named_values_and_gives_a_copy. It tests the merge-by-name and copy details of DHItemsList.UpdateItemsFromList in isolation rather than behaviour a user sees. I still need to look at whether that helper is covered through some other path before I'm comfortable losing it.

The same trimming is happening in the neighbouring test files. The wire-run table rebind and properties-grid editing tests go, along with the layer assignment and reorder tests, and the notes-table test no longer writes a temp file. Their now-unused usings go too, such as System.Drawing, System.IO, C1FlexGrid and the props and navigators namespaces. In this file I should make sure nothing else depends only on the removed tests' helpers or usings, then build and run the suite.